Clean up the declaration modifiers on the shared query methods of clsDbTransactionHoldEntry (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort). Each carries an Overloads keyword that does nothing useful here. It only makes sense against a same-named base member, and in VB it forces every other same-named method in the class to repeat it. We want these declared as plain Friend Shared methods, in line with the sibling data-access classes getting the same cleanup. Callers must see no change: the same signatures, the same overload picked for each call, and the same results.

Every query entry point in this partial class is declared Friend Overloads Shared. The names are overloaded only against each other inside the class. GetDataTable comes in three forms: connection and transaction only, with a ParamArray of SqlParameter, or with an Integer intID. GetDataTableSort has the same three shapes behind a leading strOrderBy. GetDataRow, GetDataRowLike, GetDataTableLike and GetDataTableLikeSort have one form each here. The bodies build SQL, run it and return the typed row or table, and none of that needs to change.

Overloads in VB matters when a derived class adds an overload next to a base member of the same name. Inside a single class, overloading by signature works without it. Keeping it has a real cost: once one declaration of a name uses Overloads, every other declaration of that name in the class must use it too. Because this is a Partial class, a developer adding a GetDataTable variant in another partial file must remember the keyword or the build breaks. Dropping it from every overload of a name at once removes that trap.

The other way out would be to make the keyword consistent everywhere, including any same-named members in other partial files. That keeps the noise and the coupling. It also suggests inheritance that the methods don't rely on, since they are Shared on a NotInheritable class. The sibling classes are getting the same treatment: clsDbCustomer and clsDbPOD_Receipt drop Overloads, and clsDbSupplierList drops Shadows. So the plain Friend Shared form is what the data-access layer should share, and I'll use it throughout this file.

The edge case I need to settle first is whether this class's other partial parts declare an Inherits with members of these names. If a base type has, say, a GetDataTable, then dropping Overloads turns overloading into implicit shadow-by-name, with a compiler warning. The base overloads would then drop out of resolution through this class. The NotInheritable modifier says nothing about the class's own base, so that still needs a look before I call this purely cosmetic. I also need to take the keyword off every same-named declaration together, in all partial files, or the compiler will reject the mix.

Overload resolution itself should not move. A call to GetDataTable with connection, transaction and an Integer still binds to the intID form, because an Integer does not widen to SqlParameter, so the ParamArray form is not a candidate. A call with only connection and transaction still prefers the form without the ParamArray over an empty ParamArray expansion. The GetDataTableSort forms follow the same logic with strOrderBy in front. CheckedOrderBy, the WHERE building and the parameter handling are all untouched.

For tests, the main one is that the project still compiles with no new shadowing warnings. A test should also pin down resolution for each GetDataTable and GetDataTableSort shape. Passing an Integer must run the WHERE [ID] = @ID query. Passing SqlParameters must build the filtered query. Passing neither must read the whole table. GetDataTableSort with a bad strOrderBy should still throw before any query is sent, as its documentation says. These checks confirm that removing the modifier has no effect on behaviour.